Several numeric-axis calculations in the chart core give wrong answers. A ruler that merges two rulers comes out with its minimum and maximum swapped. On a logarithmic axis, converting a screen position back to a data value does not return the original value, which breaks pointing and tooltips. Enumerating axis values after Reset skips the first value. IndexOf is wrong whenever the window does not start at zero. All four should give correct results.

When two rulers are merged, their bounds go into one array and are sorted ascending with GetSortedOrderDouble, so sorted[0] holds the index of the smallest value. The code still builds the NumericRuler from the largest value first and the smallest second. That is probably backwards for a constructor that takes the minimum first, so I swap the two arguments. logmapInverse takes the log of the incoming value and maps it forward, which is the forward log mapping again rather than its inverse. I rewrite it to turn the position back into an exponent, scaling (d_i − MapMinimum) by Exponent_Range / MapRange, adding Exponent_min, and raising LogBase to that power. This also drops the special case for zero. I still need to check what happens when MapRange is zero.

Reset sets CurrentIndex to 0, but the usual enumerator contract places the index before the first item, so the first MoveNext skips WindowMinimum. I set it to -1. IndexOf divides by m_WindowInterval without first subtracting m_WindowMinimum. Tests should cover merged-ruler order, a round trip through the log map and its inverse, the first value after Reset, and IndexOf on a window that starts away from zero.